When an HR notice fails in HRNoticesController.Post, for example because of an unknown DetailType or a faulted sync handler, the client gets a bare 400 with the exception message. Such failures should instead reach the shared error handling and come back as the standard 500 envelope, consistent with other endpoints. Nothing should be saved on failure.

Right now Post wraps `_handler.Handle(notice)` in a try/catch that turns any exception into `BadRequest(exception.Message)`. Two things are wrong with that. A faulted handler or an unknown DetailType is reported as a client error. And the response skips the shared error shape. The code already has ErrorHandlerMiddleware producing a 500 envelope, so swallowing exceptions here just creates a one-off format. The simplest fix is to drop the catch and let the exception propagate. I don't want to map exception types to status codes inside the controller, because that would duplicate what the middleware already does.

The ordering has to stay the same. `SaveChangesAsync` still runs only after `Handle` returns, so a throwing handler still saves nothing. I'll update the XML summary to describe the new behaviour. A test should check two things: a failing notice yields the middleware's 500 envelope rather than a 400, and SaveChangesAsync is never called in that case.